The two-line Estonian plate stencil validates plate text too loosely and too narrowly. Plates typed without dashes are only recognised at six characters, so valid shorter dashless plates of four or five characters are not checked that way. Six- and eight-character text that matches the segments but has characters left over is still accepted. Also, the EU flag band is painted even when the plate is set to have no EU flag. Plates should be validated exactly, and the flag drawn only when enabled.

In the validation switch on l, only case 6 runs the dash-skipping walk over Segments, where tmp counts the plate characters matched. Case 8 walks every segment with dashes included. Neither case checks tmp against plate.Length once the walk ends, so the comment on case 8 openly says extra characters are not rejected. I want 4 and 5 to fall through into the same dash-skipping branch as 6, so a short dashless plate is checked against the non-dash segments. After each walk I return false unless tmp equals plate.Length. That makes the match exact without changing how each character is compared. It also matters for 4 and 5, because a short plate against a longer stencil must not slip through. Lengths outside 4, 5, 6 and 8 still go to default, which I leave alone.

For rendering, the branch that paints the border and main background always fills FlagRects[0] and FlagForegroundPath. I wrap both fills in IsEuFlagPresent, in the sibling stencil's same spot too, and keep the white foreground after the band. Tests should cover the dashless "12ABC" example, four- and five-character plates, six- and eight-character plates with a surplus character being rejected, and rendering with the flag turned off.